After a validation warning in FormFor001, the cursor does not reliably go back to the field that failed. Two cases fail this way. One is when the user answers No to the duplicate-internal-code prompt, which clears CInternoTextBox. The other is when CpfCnpjTextBox holds an invalid or already-used CPF/CNPJ. Focus ends up on whatever control the user was tabbing to, and they have to click back to fix the value. After the message box closes, the offending field should have focus again, and the same should hold on the other forms that refocus a field from a validation handler.

The checks in FormFor001 run while focus is already leaving the field. The comment in the CPF/CNPJ branch says as much: Validated cannot cancel the focus change, so the field is reselected by hand. Today that reselect is a direct CInternoTextBox.Select() or CpfCnpjTextBox.Select() right after the MessageBox. WinForms is probably still finishing the focus transition to the next control at that moment. The modal dialog also moves activation. So the synchronous Select is likely overridden as soon as the handler returns, and focus lands on the next control anyway.

The fix is to defer the Select with BeginInvoke(New MethodInvoker(AddressOf ...Select)). That posts it to the form's message queue, so it runs after the focus change and the dialog teardown have finished. I prefer this to switching to the Validating event with e.Cancel. That would change behaviour: a duplicate CPF/CNPJ is meant only to warn, and the user can keep a duplicate internal code by answering Yes. Validating with Cancel would instead block leaving the field. The SelectionStart assignment and the early Return for an invalid CPF/CNPJ stay as they are.

The same pattern appears in many other forms, such as FormTermo, FormMes, FormCartao2 and FormLogSql, and three of them use Focus() rather than Select(). They should all get the same deferred call. Where a SelectAll follows the deferred Select, it still runs immediately, so its effect after the deferred Select still needs a look. A test should tab out of CpfCnpjTextBox with an invalid value, dismiss the box, and assert that CpfCnpjTextBox.Focused is true. It should also cover the No answer on the internal-code prompt, checking that the field is empty and focused.